Limits such as the maximum password length, the lockout failure count, and engine and detection-size bounds are typed as bare numbers in several places: sign-in, password change, two-factor checks, setup forms and engine saves. Each limit should have one source of truth so the server checks, form attributes and log messages cannot drift apart.

In the sign-in query, the password guard accepts only a length above zero and up to 512, written inline. The lockout warning logs a literal 10 as the failure count while the actual threshold lives in LoginGuard. If either rule changes, this file silently disagrees: the log could report the wrong number of failures, or sign-in could reject passwords that the password rules allow. The same 512 appears in the account and two-factor services and in the setup form's maxlength, so I want one shared value. PasswordRules already owns validation, so the maximum length belongs there, and the failure count belongs on LoginGuard next to LockTime.

I keep the checks themselves the same: empty passwords are still refused and the upper bound stays inclusive. Other call sites have to switch to the shared constants at the same time. I should also look for any remaining literal 512 or 10 elsewhere. A test should pin down that a password exactly at the maximum is accepted, that one character more returns an empty outcome, and that the lock triggers at the failure count the guard defines.